The project-group test casts the result of `GetProjectGroup` to `ProjectGroup` before reading `.Parent.Id`. The cast adds noise, suggests the call returns a looser type than it does, and could hide a real type mismatch. The test should read the parent without a cast.

The assertion fetches group `chem` through `_connection.Projects.GetProjectGroup(chem.Id)` and casts it to `ProjectGroup` to get at `Parent.Id`, then checks that it equals `bio.Id`. The other assertions in the test, such as `read.Parent.Id` against `root.Id`, read `Parent` straight off the object. So the cast stands out. It is probably there because `GetProjectGroup` returned a broader type at some point, and that needs a check before I rely on it.

If `GetProjectGroup` now returns a type that exposes `Parent`, the cast is redundant, and I drop it so the test relies on the API's declared type. I would rather not replace it with `Assert.IsType<ProjectGroup>`. That checks the runtime type, and this assertion is only about which group is the parent. What it must still verify is that, after the reassignment, `chem`'s parent is `bio` when read back through the connection. The neighbouring checks on the renamed group and the invalid movement stay as they are.